Turning on DebugLog.Enable never produces the rule-level trace lines. The console commands have these lines but never write them, so it is hard to diagnose snapping behaviour. With debug logging on, those lines should appear in the log, and commands such as chestsnap_list must still work. With it off, no rule lines should appear.

At startup the plugin calls ModLog.Init with a predicate that reads ModSettings.DebugLog lazily, because that setting is bound later in ModSettings.Bind. RuleLog in ChestSnapping.Core is never connected to anything, so RuleLog.IsOn() probably always says no and every guarded ModLog.Verbose call in the console commands is dead. I will hoist the predicate into a local, pass it to ModLog.Init, and give the same delegate to RuleLog as its on-switch, with ModLog.Verbose as its output. Sharing one predicate keeps the two in step, and it stays null-safe before Bind runs. A second copy of the lambda could drift.

Once these paths actually run, a latent bug shows up. string.Format(fmt, args) with a string[] binds to the params object[] overload. So {0} prints the first element, or throws FormatException when the array is empty. The commands need (object)args at each call. A test should run chestsnap_list with the setting off and find no "Functions.IsOn" lines. It should then enable DebugLog, check that the listing still prints, and check that those lines now appear.